Putting the player in front of a hub machine (as the `goto` command and the new hub machine tests do) goes wrong for things he must stand close to. His position is set only from the target's height and his eye offset, so he can end up off the floor. Also, the mod machine's seed digit buttons never get a hover title or description. I want him standing on the floor, and every digit shown as "Seed" with an empty description.

In `StandBefore` the stand point is the aim point pushed out by `front * away`. When `away` is 2 or less, it also has the eye offset taken off, so the camera ends up level with the aim. The body's height is then just the aim height minus the eye height. That only matches the floor by luck, so a short or raised target can leave the player hovering or sunk. My fix is to cast a ray straight down from `aim + front * away`. The ray reaches `eye.y + 0.5f`, uses `Strafe_Utils.OnlyTheseLayers(0)`, and only runs when `away < 2f`. On a hit, `stand.y` takes the floor's height. `look` is worked out after that, so the camera still aims at the target from the corrected spot. With no floor in reach, the old placement stays. Farther targets are left untouched. The check is strictly below 2, while the eye subtraction applies up to and including 2, so `away` of exactly 2 gets no snap. That seems acceptable.

In the mod machine setup, only non-digit slots get `Title` and `Description` set, so the digits keep whatever they had. I'll give every slot an empty description, title the digits "Seed" and keep `Mod.ToString()` for the rest. A test should use the machine's page arrows, the Seed slot and the last digit through `StandBefore` plus Interact. It should then confirm that the next level is built from seed 00000001, which only works if each press lands from a real standing spot.